The EngineContacts getter and ClearEngineContacts touch the engine contacts dictionary without taking the lock. Concurrent callers can corrupt the dictionary or hit enumeration errors. Both should be synchronized the same way as the other engine-contact members, so the cache stays consistent under concurrent access.

Right now the EngineContacts getter copies engineContacts into a new Dictionary with no lock held. The comment even says so. ClearEngineContacts is the same: it calls Clear and logs the count, and its comment notes that it runs without the lock, unlike the other members. If another thread adds or removes entries while the copy enumerates, the copy can throw or be inconsistent. A Clear racing with writers is just as unsafe, because Dictionary is not thread-safe. The fix is to wrap both bodies in lock(lockContacts), the lock object the rest of the class probably already uses for engine contacts. I'll use that one rather than switching to a concurrent collection, since the other members already rely on it.

The copy stays shallow. The IContact instances are still shared with the cache, so the comments should say the copy is taken under the lock, and nothing more. In ClearEngineContacts the Log call ends up inside the lock too, so the logged count reflects the clear. Other callers that read or iterate engineContacts should be checked for the same gap. A test should run the getter and ClearEngineContacts while other threads add engine contacts, and expect no exceptions and an empty, consistent dictionary after the clear.